When a newer overlay dialog clears stale overlays from the host, any earlier dialog that was removed without being answered leaves its caller blocked indefinitely. Callers of an overlay dialog should always get control back: null for the value-returning dialog, Cancel for the other.

Each overlay dialog runs a nested dispatcher frame and only ends it from the answer callback. That callback refreshes the host surface and then sets frame.Continue to false. The first of the comments I intend to add mentions that a later dialog clears stale overlays. If that happens to an overlay before it is answered, nothing ever ends its frame, and the caller waits forever.

The simplest fix is to hook the overlay's Unloaded event and end the frame there as well. With no answer recorded, the first method falls through to returning null and the second falls through to Cancel. I prefer this to making the clearing code responsible for each frame, because the overlay removing itself from the tree is exactly the signal I need. When the overlay is answered normally, Unloaded fires after frame.Continue is already false, and setting it again does no harm. Unloaded can also fire on other tree changes, so that is worth checking. A test should remove an unanswered overlay from the host and assert the call returns null, or Cancel for the second method.